With a sloped backfill, design results can depend on what was calculated before. The weight of backslope soil above the breakpoint can carry over from an earlier pass when the reinforced zone now ends before the breakpoint. That soil should count as zero so the factors of safety are correct and repeatable.

Right now the backslope weight above the breakpoint, Weight[6], is written only when SlopeOff.X is less than CalcReinEndTop.X. When the reinforced zone ends at or before the breakpoint, nothing touches the slot. It keeps whatever an earlier calculation left in ResultData.Weight. That is probably a longer trial grid or an earlier layer test, and the stale value then feeds the resisting weight. I could add an else branch. Clearing the slot to zero just before the check is plainer, though, and it reads as "none unless the zone reaches past the breakpoint." When the two X values are equal the width is zero anyway, so zero is the right answer there too.

This goes along with the layer retest now restoring DesignHt on every pass, so a repeated pass starts from the same state. The test matrix gains an NCMA case with a backslope angle of 0.314 and a 3.0 slope length. The factor check changes from the seismic factors, bearing included, to the static and seismic sliding, overturning and reinforced-sliding factors plus each reinforcement layer's uncertainty, pullout, peak connection and sliding factors. The sloped layout should also stay within the spacing that meets its minimums, with no stale slope weight inflating sliding or overturning.